The "Add User Object" menu action on the tab control designer stays hidden once it has been hidden, even when it should apply again. Also, if the selected user object has no type, adding one crashes instead of being rejected like any other non-UserObject type.

The update handler sets addUOMenuAction.Visible to false when its condition holds, but nothing ever sets it back to true. Since the same menu action is probably reused across selections, one hiding leaves it invisible for good. Setting Visible to true in the opposite branch makes it follow the current state each time the handler runs.

In AddUO_Execute, the check inside the loop only clears and re-prompts when type is non-null and not "UserObject". A null type skips that block, and then the while condition calls type.Equals on null and throws. Putting the literal first, as "UserObject".Equals(type, OrdinalIgnoreCase), gives false for null. A null type then takes the same ClearUserObject path as a wrong type, and the loop condition can no longer throw. A test should check three cases: the menu action showing again after being hidden, a null type being handled without an exception, and "userobject" in any casing ending the loop.